The label tests exercise the outline effect and its global off switch, but nothing checks the shadow effect. A label with shadow enabled should add one extra quad to its mesh. Turning shadows off globally through YLabel's static switch should drop it back to the base quad. Both behaviours need test coverage.

The outline section of the label test sets `label.shwoOutline` and an outline colour, then expects 20 vertices in the mesh. It then sets `UnityEngine.UI.YLabel.s_ShowOutline = false` and expects the single "A" glyph's 4 vertices. The shadow path is never reached. A bug in shadow vertex generation, or in the static `s_ShowShadow` switch being ignored, would go unnoticed. The property is spelled `shwoShadow`, matching the existing `shwoOutline`. The reason for that spelling is unclear, but the test has to use the name the label exposes.

I extend the existing sequence instead of writing a separate test. Outline is already globally off at that point, so enabling the shadow on the same label isolates it. The test should pin down that shadow alone yields 8 vertices: the base quad plus one shadow copy. After `s_ShowShadow = false`, the count should return to 4. Both static switches are probably process-wide, so I still need to check whether other tests depend on them and whether they should be reset afterwards.